While the robot follows a goto route through the house, subscribers to the localization service get no word of which doorway it is about to pass. Each doorway on the route should be announced, with its position, as the leg toward it begins, so that consoles and other services can follow the route's progress.

Right now the state object walks the transition list inside its route code. It picks t = tl[count] for each leg and drives toward it, but nothing leaves the state. The state holds only _driveport, so it has no path back to the service's subscription manager. The service, for its part, only relays notifications that come in through its own handlers. The simplest fix is to give the state a reference to the service's main port, set in the start-up code right after Init. The state then posts a TransitionAheadNotifier carrying t._pos at both places where a leg starts. A new concurrent handler forwards it with SendNotification to _submgrPort.

I prefer this over having the state reach the subscription manager directly. Going through the main port keeps the notification publishing in the service, in the same way the existing handlers do it. The port must be assigned before any route can run. Setting it in start-up before the robot subscription covers that. A test should check that "goto fridge" reports 5 x 2 and then 7 x 6, and that a direct command given mid-route stops any later announcement.